Several bone fields have names that don't match the bones they hold. The field called PelvisBone actually holds the left upper leg (the left hip). The field called rightUpperArm actually holds the right hand. Because of this, the upper-leg collider, gizmo and culling code reads as if the left thigh starts at the pelvis. The code needs comments to explain it, and it is easy to wire up wrongly. I want each field named after the bone it holds.

Right now the animator lookup stores HumanBodyBones.LeftUpperLeg in PelvisBone. Every left-thigh computation then uses that field. In this file, the bone-specific culling check tests PelvisBone != null. StandardTop is PelvisBone.transform.position. The Depressed-mode midpoint averages PelvisBone.position and LeftKnee.position. The right side already uses RightHip. The asymmetry exists only in the names, so the geometry is already correct. Other places carry apologetic comments for the same naming problem: the gizmo drawing and the hasUpperLegs check that "doesn't test LeftHip". The field holding HumanBodyBones.RightHand is likewise called rightUpperArm.

A comment saying "PelvisBone means left upper leg" is not enough, because the next reader will trust the name. So I'm renaming the fields to LeftHip and rightHand. I'll update every use and replace the explanatory comments with plain ones. Behaviour should not change. The same transform is read, the same null guards apply, and the HorizontalCount >= 3 culling requirement stays as it is. The facing formula is unchanged. Since these are private fields, the compiler will catch any reference I miss. Any remaining PelvisBone or rightUpperArm text elsewhere still needs a search. For a test, I'd check that the generated collider groups, their counts, and the culled slices for a sample rig come out the same before and after the rename.